The method in GameHost that builds the main scene is hard to read and review. Every controller lookup spells out the full UnityEngine.Object.FindObjectOfType call. Several lines pack two or three statements together with a trailing comment. The comment describing the screen tabs sits above the UI controller lookup, far from the code that builds the tabs. I want this setup tidied so each step reads on its own line, with its comment next to the code it describes. The scene it builds and the values it sets must stay exactly as they are now.

The scene setup in GameHost first creates one object per type in MainSceneControllers. It then looks up controllers with UnityEngine.Object.FindObjectOfType and configures them:
- DataController gets GameData and Version.
- The IntroController script is added to GlobalUIController's IntroUIPrefab.
- The notification panel and the IAP blackout panel are deactivated.
- AudioController's SpawnSounds and SacrificeSounds are set to a single clip named "derp".
- CookieUpgradeController, reached through ProductionScreenController, gets its WARFARE and RESEARCH upgrade types.

After the audio setup it creates the drag-and-drop root and the UI camera, then sets the cookie upgrade types, then builds the screen tabs grid.

Nothing here is broken. The cost is readability. The same fully qualified call repeats six times. The audio and cookie-upgrade lines each hold several statements behind one end-of-line comment. The comment "The screen tabs, one per GAME_SCREEN…" sits above the GlobalUIController lookup rather than above the "Screen tabs" grid, so it misleads whoever reads it.

I'll add a small private static generic helper to the class, constrained to UnityEngine.Object, that just forwards to FindObjectOfType<T>. Each lookup then names only the type it wants. I considered a using alias or a static using, but a one-line helper keeps the change inside this file and reads more clearly at the call sites. The constraint matches FindObjectOfType's own, and the looked-up controllers are probably all MonoBehaviours, so they should all satisfy it; the compiler will confirm. I'll split the compound lines into one statement each and turn the trailing comments into comment lines above them. The tabs comment moves down to sit directly above the tab grid creation. The drag-and-drop root and UI camera lines keep their trailing comments, since each is already a single statement.

Behaviour must not change. The helper returns exactly what FindObjectOfType returns, including null when no such object exists. If a controller were ever missing, the method would still fail with a null reference at the same step as today, and I am not adding guards. Statement order stays the same, so the upgrade types are still set before the tabs are built and after the camera exists. The chained assignment that gives SpawnSounds and SacrificeSounds the same array must stay a single assignment, so both still share one array instance. No other files need edits because the helper is private to this class.

A test, or the existing scene setup tests if there are any, should confirm the resulting state is identical:
- DataController has the loaded game data and version.
- The notification and blackout panels are inactive.
- Both sound arrays hold the one "derp" clip.
- The warfare and research upgrade controllers carry the right COOKIE_UPGRADE_TYPE.
- The tab list is filled as before.